In NodeController, the private helper that reads per-node spline settings is spelled "ApplyOptins", and the local variable in the node loop is "speedMultipler". These typos make the code harder to read and to search. The names should be spelled correctly and behaviour should stay exactly the same. The same cleanup applies elsewhere in the project, such as the misspelled camera position variable in the follow camera.

The loop over nodes in NodeController declares a local named speedMultipler. It passes that local along with a NodeOptions value into ApplyOptins, which reads a SplineNodeInfo component from the node's GameObject and fills both out parameters. The loop then scales movementSpeed by the multiplier to get each segment's duration before adding the point to the spline. The end node `dest` goes through the same helper. Nothing is functionally wrong here. The problem is only spelling: ApplyOptins is hard to find by searching for "Options", and the local's spelling doesn't match the helper's own out parameter, speedMultiplier.

I'm doing a plain rename: ApplyOptins becomes ApplyOptions and speedMultipler becomes speedMultiplier. I also update both call sites in this method, the one in the loop and the one for `dest`. The helper is private and is not reflected on by name as far as I know, so a project-wide search for "ApplyOptins" should show whether any other caller needs updating. The project uses Unity, so I'll check that nothing calls it through SendMessage or a string. The follow camera's nextCameraPositon gets the same treatment, separately. There's no logic to test. It's enough that the project compiles and that spline durations and options come out the same as before.